The CRM module files, and several neighbouring files, carry using directives for namespaces they no longer reference. These build up as code moves, produce IDE and analyzer noise, and hide the real dependencies. Clear out the unused imports without changing any behaviour.

This file in the MelveLin.CRM.Modulo namespace imports MelveLin.OperationalResult, MelveLin.DTO.Models.Oficina.Atividade, MelveLin.DTO.Models.PreencherItensCombos, MelveLin.Utils.DqlBuilder and MelveLin.Interface. Nothing in the body still seems to use them, so they are probably left over from code that was moved or deleted. The same pattern runs through many sibling files across CRM, Application and BeltaroPromo, so I am doing the sweep in one pass rather than file by file. I am keeping the static usings and the NPOI imports because those may resolve members used unqualified.

The main risk is extension methods and unqualified type names that resolve only through a given namespace. A directive can look unused and still supply an overload, or removing it can make a remaining name ambiguous. I will rely on the compiler and the IDE's unused-using analysis, not on eyeballing. The check that matters is a clean build with no new errors or warnings and unchanged behaviour, and the existing tests should pass as they are.